A resource loader can get stuck unfinished. If I start loading a list and then remove the only name still pending, or replace the list with names that are all already loaded, the loader never reports finished, its completion callback never runs, and progress can stay below 1. A completion callback that itself removes a name should still run exactly once. Separately, a low-memory warning that arrives in the first seconds after the resource manager starts is ignored, so nothing is released. Both should behave correctly from the start.

In the loader, completion is decided where m_LoadedCount is compared with m_LoadList.Count, and the stored m_CallBack is invoked there. That check appears to run only as loads arrive. Remove takes a name out and drops its entry from m_ResCallBacks. The list-replacing path releases the dropped names through ReleaseResList with s_TempRemoveList. Neither one re-checks completion. If the last pending name is removed, no further load ever arrives, so the loader stays unfinished. My fix is to call CheckDone at the end of both paths, which is probably the method holding that comparison. I prefer this to special-casing "was this the last pending name" inside each path, because the count comparison already says everything needed. It does depend on m_LoadedCount and progress following the shrunk list, and I still need to confirm that.

Calling the check from Remove opens a re-entrancy case. The callback may call Remove itself, which calls CheckDone again while m_CallBack is still set, because today it is only cleared after Invoke. That would fire the callback twice. So I take the callback into a local, null m_CallBack, and then invoke the local. The existing comment claims "at most once per StartLoad", and that only holds with this ordering, so I update the comment too. An exception from the callback is still logged and does not leave it armed.

For low memory, m_LastLowMemoryTime starts at 0. The handler probably skips a warning that comes within ten seconds of the last one, so every warning in the first ten seconds after start is dropped. Starting the field at -10.0f makes the first warning act, and later ones are still throttled.

Tests should pin down several things. With the manager paused, removing the only pending name finishes the loader. The callback, which removes a name itself, runs exactly once, and progress is 1. Replacing a finished loader's list keeps progress at 1. A freshly initialised manager releases on its first low-memory warning and skips a second one.